The guild shop in the black market misjudges two things. Empty guild slots show a "guild Lv.N" lock even when the guild has already reached that level, so players are told to level up for slots they already own. Buying with guild points also does not check the guild points the member actually holds with their guild. The guild shop should lock only the slots that a higher guild level will open. Members who hold enough guild points should be able to buy, and those who do not should not.

In the slot loop, any empty slot on the kGuild screen with a positive getRequireGuildLevel(i) is displayed and locked with SetLockGuildSlot. The guild's real level is never consulted, so every guild slot with a requirement looks locked forever. I'll compare the requirement against the current guild level, worked out from SocialManager's MyGuildInfo through CommonDCUILogic.CalculateGuildLevel on its points, and fall back to level 1 when there is no guild info. The lock then shows only when the requirement is above that level, and other empty slots stay hidden. On the gold and cash screens the requirement is 0, which is probably never above a level of at least 1, so those slots stay hidden as before. I'm keeping the level lookup in a small helper rather than caching it, because guild info can change while the screen is open.

For buying, isEnoughResource only asks UserManager, and guild points are kept on the member record (MyGuildMemberInfo.guildPoint), not on the user. I'll keep the UserManager check first. When the currency is kGuildPoint, I'll also accept a non-null member whose guildPoint is at least the price. A missing member record counts as not enough. A test should open the guild shop at level 1 and check that slots 2 and 5 read "Lv.2" and "Lv.5" and the stocked slots show their counts. It should also check that trying to buy without enough guild points sends no StoreStockBuyRequest.